Tests cannot check that the open/save dialog remembers its display mode separately for each object type. There is no easy way for a test to get the dialog controller as a real dialog would build it over the library's provider. The session helper also claims, and tries to set up, a private registry (HOME) per test that we do not want to rely on. Tests should be able to check this behaviour against the logged-on connection.

Right now `Session.LogOn` copies server-data.xml into a fresh folder and points `BEX_SERVER_DATA` at it. It also sets `HOME` to that folder, and the summary promises each test its own registry. That was meant to isolate anything persisted through the registry. But changing HOME in the middle of a running process probably does not reliably move where settings go, and nothing I want to test needs it. So I drop the HOME override and make the summary say only what is true: each test gets its own copy of the data file. Whether any existing test quietly depended on the HOME override still needs a look.

The missing piece is a way to reach `OSDlgController` without a form. I'll add a `Controller` helper. It builds an `OSContext` from `CommunicationFactory.SAPConnection`, the requested `BExObjectType`, a mode defaulting to `OSMode.Open`, the module's `Provider`, and optional sub-types. It passes Nothing for the remaining two constructor arguments, so no UI is involved. Each call returns a new controller, so a test can set `CurrentDisplay` on one and read it back from another. That proves the value is stored, not just cached in the instance. The test should pin down two things. After setting `KeyAndText` for `StdQuery`, a new `StdQuery` controller reports `KeyAndText`. An `Xcelsius` controller still reports `TextOnly`, so the setting is kept per type and does not leak across types.